The tween-modes test (loop, ping-pong, reverse, delay, pause and unscaled time) has two problems. Its cleanup always forces the global time scale back to 1, whatever it was before the test, so it can disturb tests or setups that run at another scale. It also expects the delayed tween to sit at 50 after six frames, which does not match how a delayed tween should progress once its delay ends. The test should restore the time scale it found, check the correct position for the delayed tween, and be easier to read.

The test runs several tweens together and steps the game with TestGame.Frames at 0.125 s per frame. Somewhere in its body it changes Time.timeScale to check scaled against unscaled tweens. The finally block then sets Time.timeScale back to 1. That assumes 1 was the value before the test started. If the fixture or another test uses a different scale, this test leaks state and can break them depending on run order. I will read Time.timeScale into a local right after TestGame.Start, before the try, and restore that value in the finally. That is better than keeping the hard-coded 1, because the test then puts back exactly what it changed.

The `late` tween is the one with a start delay. After the first two frames it is still at 0. After six more frames the test currently expects 50 at x. Counting the time that passes once the delay is over, the value should be 75. The old figure probably drops part of the step that crosses the end of the delay. I will check this against the tween's delay handling before I change the number, so the test matches that code and does not just copy whatever it currently returns. The other expectations in that block (`back` at 0 with one callback, `paused` held at 50, `returning` back at zero) stay the same.

While I am in the test, I will add short comments to the harder assertions: that `late` is still in its delay, that `returning` runs its path backwards, that `loop` starts over, and that `pingPong` is on its way back. The assertions themselves do not change. The test should still pin down each mode's position at each step.